When Authenticate is called again before an earlier call finishes, the earlier call can throw once its work is cancelled or replaced. That exception then goes through the general error handling as if connecting had really failed, even though the newer call now owns the connection. A superseded attempt should only be logged and should leave the active authentication alone.

Authenticate is an async void method. It calls CancelAuthentication, creates a fresh token from _privateCancellationTokenFactory, stores it in _authenticationCancellationToken, sets the account, and calls ConnectToNextPoint. Any exception goes to a single catch (Exception e) block, which probably reports a failure or resets state. If a second call arrives while the first is still awaiting the proxy update, the first call's token gets cancelled and the field is overwritten. When the first call then throws, its catch block acts on state that now belongs to the second call.

I'll keep the token each call created in a local variable and add an exception filter ahead of the general catch. It fires only when that local is non-null and no longer equals the field, and then it just logs at info level. I'm using a filter rather than catching only OperationCanceledException, because a superseded call can fail in other ways too. If the exception happens before the token is created, the local is still null, so the general handler keeps running. A test should make two overlapping calls, force the first to throw after the second has started, and check that only the general handler's effects for the second call occur.